Something named Localization inside our own ElbeTec namespaces now probably shadows the game's localization class, so the dream exit hover code no longer resolves it correctly. The dream exit and totem hover names and the locked-trial text should still come from the game's localization.

GetHoverName picks "$braviro_dream_totem_name" when the object has a DreamWakeTotem and "$braviro_dream_exit_action" otherwise. It passes that key to Localization.instance.Localize. GetHoverText returns "$braviro_dream_trial_locked" when room.ExitAvailable(false) is false. Both calls use the bare name Localization inside namespace ElbeTec.Dreams. C# looks through the enclosing namespaces before the global one. So if a type or namespace called Localization now exists somewhere under ElbeTec, which is probably the cause and still needs a look, these calls bind to it instead of the game's class. That breaks the build or picks the wrong member.

I could add a using alias to each file or rename our own symbol. Writing global::Localization at each call site is explicit and does not depend on file-level usings. The same fix is needed in the candle and next-floor hover code and in the window's Native helper, and other Dreams files that use the bare name still need checking. A test should confirm that the project builds and that the totem, exit and locked strings still appear localized in game.